A player with a pending daily gift gets no hint on the main screen. The Activity button should show its "new" marker while a gift is waiting. The HUD back button also needs a firm rule: hidden on the home view, shown when a sub-view such as Tasks is open, and hidden again after it returns home. Tests should check the button players actually see.

The main-screen test currently infers whether the back button is visible from the `GO_TopBtns` container under the HUD. It asserts the container is hidden on the index view, shown after clicking `Btn_Task`, and hidden again after clicking `HUDTopBtns/TopGrid/backBtn`. That ties the test to one container rather than the control the player uses. If the top-button area starts showing other buttons on the home screen, or its layout changes, the check either breaks or stops meaning "the back button is visible". So I will hold the back button's path, `Hud + "HUDTopBtns/TopGrid/backBtn"`, in one local constant. Every visibility check and the click will use it, so the test describes the button's own state. The HUD code that toggles visibility probably needs a look to make sure it acts on the back button itself, or on something that reliably hides it.

For the gift flow, the "scout" account enters with a Day 2 gift waiting. The Activity button should already show its `newIcon` child before anything is clicked. I will assert that first, before the existing `GO_Gift` click and title checks, so the indicator is pinned to the login state and not to opening the gift. The HUD logic that sets `newIcon` from pending-gift data probably still needs writing or wiring.